In the mask-modification step, the element used as the reference (the variable named `top`) is taken from the Front element, but it should come from the left side. The masks are therefore computed against the wrong panel. The wanted behaviour is for both places that set up this reference to use the left side.

Right now both "Modyfikacja mask" blocks pick `top` with `GetElements(MelbeMex.ElementTypes.Front).FirstOrDefault()`. `sideR` comes from SideRight, `sideL` from Top and `bottom` from Bottom. So the reference element is the first Front node. The wanted reference is the left side, which means asking for `ElementTypes.SideLeft` in both places. The two blocks are identical, so both must change or they will disagree.

I am keeping the variable names as they are. The mapping is odd: `top` will hold the left side and `sideL` holds Top. Renaming them would spread the edit through all the mask code below for no change in behaviour. `FirstOrDefault` can still return null when a macro has no left side. Whatever follows presumably handles null already, but that needs a look. Other code in the project that looks up Front for the same purpose is being moved to SideLeft alongside this. A test should build a node with both a Front and a SideLeft element and check that the masks follow the SideLeft geometry in both methods.